The designation list action in the web controllers no longer builds against the shared database helper. The helper class now takes its connection string when it is created. Its dataset query needs an explicit command type and returns a whole DataSet. I want the designation search to compile and behave as before: filtered by code, name and page, and scoped to the user's organization.

At present the action creates `clConn` with no arguments. It collects the parameters into an `IDataParameter[]` and expects `getDataSetAsync(procName, params)` to hand back a DataTable. The helper's shape has moved. Sibling controllers are being updated to call `getDataSetAsync` and `getDataSet` without passing the connection object as their first argument. The async call here now wants a `CommandType` and yields a DataSet. So I'll construct `clConn` with the controller's `_strConnectionString`. I'll pass `CommandType.StoredProcedure` for `[sBadge].[pBindDesignation]` and take `Tables[0]` from the awaited result.

I'm typing the array as `Microsoft.Data.SqlClient.SqlParameter[]` instead of `IDataParameter[]`. The params argument probably expects SqlParameter now, and a widened interface array wouldn't bind to it. I'll check what `GetSqlParam` returns. I'm not touching the `Convert.ToString` handling of the JSON values, since it lets pageindex arrive as a number or a string. The organization id still comes from `SecuritySession`.

One edge case: `Tables[0]` assumes the procedure always returns at least one result set. A test should run the action with a sample body and confirm it returns the JSON array of designations. It should also confirm the stored procedure receives `@rOrgId` from the session.